In the rotation code that decides spin direction, the start and end yaw values sit in locals named `num` and `num2`. That makes the direction and wrap-around logic hard to follow. Give them descriptive names without changing any behaviour, in line with the readability cleanup going on in the neighbouring Stars classes.

Right now the method takes the Y euler angle of mQuatStart and of mQuatEnd, passes each through GetFixedAngle, and stores them as num and num2. It then sets angleDiff to their absolute difference. If that is 5 degrees or less it returns false. Otherwise it sets spinningDir to SPINNING_RIGHT when the end angle is greater, and the check against 180 follows from there. With names like num2 > num, a reader can't tell which angle is which without tracing back, and that is the riskiest part to misread.

I'll rename them to startAngle and endAngle and leave every expression, comparison and threshold exactly as it is. I'm not touching the abs, the 5f cutoff or the 180f wrap handling. This is a pure rename, so nothing outside the method needs to change. Behaviour for direction around the wrap boundary and for the small-difference early return should stay unchanged.